When a legacy trigger configuration is converted, the trigger level written into the new condition string depends on the machine's regional settings. On a system that uses a comma as the decimal separator, a level like 0.5 becomes "0,5". The generated condition then becomes ambiguous, because its arguments are also comma-separated. The trigger level should always be written with a period, whatever the locale.

The migration code builds secTrigger["Condition"] with String.Format("{0} ( {1}, {2} )", edgeType, sigName, triggerLevel). It gets triggerLevel by calling ToString() on secLegacy["TriggerLevel"]. If that value is stored as a double or decimal, ToString() uses the current culture. On a German-style locale a fractional level then gets a comma, which collides with the comma between the condition's arguments and probably breaks whatever parses the condition later. Formatting with CultureInfo.InvariantCulture fixes the output format. I use Convert.ToString(object, IFormatProvider) because it passes the provider on for IFormattable values and returns the text unchanged for plain strings.

If the legacy value is already a string holding "0,5", this does not change it. Whether the storage ever keeps the level as text is worth checking. A test should run the conversion with the current culture set to de-DE and a level of 0.5, and expect "posedge ( Sig1, 0.5 )". It should also check that whole numbers stay unchanged.